The tooltip code for light/dark tile-chance upgrades in the shop entry names its locals tileType1, tileType2, tileTypeString1 and tileTypeString2. The names do not say which tile is converted from and which it becomes, so the tooltip sentence is easy to misread or break when edited. The goal is descriptive naming with identical tooltip behaviour, as part of a wider cleanup of unclear variable names.

For a TILE_CHANCE_ADD upgrade whose tileType is LIGHT or DARK, the code sets tileType2 to the upgrade's own type. It sets tileType1 to the opposite colour. It lowercases both names and capitalises the first letter. It then builds the text "{value} chance that a {tileTypeString1} tile becomes a {tileTypeString2} tile instead." So "1" is the source tile and "2" is the target tile, which the upgrade grants. Only the sentence's order shows this. I'll rename them to fromTileType/toTileType and fromTileTypeString/toTileTypeString so each name states its role.

This is a rename only, and I'll leave the logic, the condition, the ternary and the string template untouched. A helper or an inline expression would tidy it further but would change the code's shape with no gain. The other renames in the same cleanup are separate files. A check should confirm that the LIGHT and DARK tooltips read exactly as before, for example that a LIGHT upgrade still says a Dark tile becomes a Light tile.